The audio output device setup in GARDENIA.RTA calls user32's GetDesktopWindow to get a window handle for the Priority cooperative level. That function is missing under Mono, so device setup breaks there. The output device should initialise under Mono while keeping Priority level.

Right now the class declares a DllImport of GetDesktopWindow from user32.dll. After creating the Device from output_device.Clsid, it passes that desktop handle to SetCooperativeLevel with CooperativeLevel.Priority. The existing comment says this is done because the class has no window of its own. Under Mono, user32 is not there, so the P/Invoke fails at the moment it is called, and setting up the device never finishes. One option is to keep the import and guard it per platform. But the desktop handle was only a placeholder, so I'd rather pass IntPtr.Zero and drop the import and its region completely.

The thing I still need to check is whether the device accepts a zero handle at Priority level. That probably depends on the audio backend in use, so I want to confirm it on both Windows and Mono. A test should pin down that constructing the device with an output device's Clsid no longer touches user32 and still sets Priority level without throwing.